The configuration form for this two-channel device still lacks several pieces it needs. Choosing an RTD or thermocouple is not stored in the channel settings, and the input units (°C, mV, % for slide wire) are not tracked. The process output scale is not held to what the chosen output source can produce. Each channel's linearisation table cannot be viewed. Calibration replies are not kept. Multi-block preset reads and writes over USB do not run to the end. I want all of this working for both channels, consistent with the sibling form, so that configurations are valid and can be saved, restored and calibrated.

The form already has the pieces these features rely on: DATA_1 and DATA_2 configurations with expantionInt, inputInt, inputLin and outAnaInt, the sensor combo boxes, the ProcessOut °C spinners, CAL_1/CAL_2, cal_hex_buffer, preset_buffer, BLOCK_ADDRESS and the read_data and write_device_block calls. It does not have the routines that tie them together. The other form gets a configure_for_input_type, an update_output_range and a shared output_limits helper with sensor range tables. Since any callers here probably expect the same names, I use those names and check the form's event handlers afterwards.

For the input type, I store the RTD index in expantionInt(1) and the thermocouple index in expantionInt(2), then pick the units. expantionInt(0) = 2 means slide wire, so the units are %. expantionInt(0) = 1 with the last thermocouple entry, the mV entry, gives mV. Every other case gives °C. The result goes into input_units1 or input_units2, because the grid header uses it. I copy the sensor tables so that TcLow.Length - 1 marks the mV entry. Unlike the sibling form, this routine does not push a sensor range into ProcessLowRange, because this device linearises its inputs.

That difference also drives the output range. Here the reach of each input comes from its linearisation table. VALNOTRA1750_min_process_1/2 and max_process_1/2 are evaluated over inputInt(2) points, and the sensor limits play no part. Profile A is combined from the two inputs by the source held in DATA_1.outAnaInt(1), and profile B by the source in DATA_2.outAnaInt(1). The channel's own outAnaInt(2) then selects or combines A and B. output_limits leaves its result in min_maths and max_maths. So I save profile A into locals before working out B, then pass B straight in as the second pair. Case 5, the unsigned difference, relies on sort_limits to order its four entries. Only the °C spinners are limited here. Whether this form has °F counterparts still needs a look.

The grid builds a DataTable with two columns: the input units, and unitsString in brackets. It fills one row per linearisation point from inputLin pairs. It returns early while loading is set, so it is not redrawn half-filled. The calibration reply carries sixteen input floats from byte 4 and sixteen output floats from byte 68. I also copy the 128 raw bytes into cal_hex_buffer at offset (channel - 1) * 128. I keep the On Error message style used elsewhere in the file.

For presets, a read reply with dataInBuff(0) = 0 is channel 1 of the block. It lands at ((BLOCK_ADDRESS - 5) * 2 + dataInBuff(0)) * 512 and triggers a channel 2 read of the same block. After channel 2, the next block is read only if another 512 bytes fit. Otherwise BLOCK_ADDRESS, USB_Busy and the cursor are reset. A start below zero, or past the buffer end, is ignored. Writes use BLOCK_ADDRESS from 99 upward, mapped to device block BLOCK_ADDRESS - 94, so 99 writes the block that 5 reads. The ack byte decides the next channel as 2 - dataInBuff(0). The block only advances when channel 1 comes next. The 512 bytes go to dataOutBuff from offset 7.

Tests should pin down several things. Each output_limits source case, including the unsigned difference, which puts 0 at the bottom. The mV and % unit choice. That profile A survives the computation of B. The preset offsets, so that write block 99 and read block 5 hit the same 1024 bytes of preset_buffer. That both transfers stop cleanly at the buffer end. And the calibration float offsets.